The "Concluido retirada dados controle" message appears in the log only when the marker-cleanup call reports an error, so a normal successful sync never shows it. Separately, a spreadsheet whose file cannot be moved to its Enviada folder should have its batch undone and be left in place for another try. Both integration paths need fixing.

In both integration paths the cleanup script sent through Mobile_SQL strips the ";velviza;" and "velviza…" markers from recpag, recpag_itens and recpag_rateio. It reports failure through a non-empty erro1/strRet, but the code logs the completion message when that string is non-empty, which is backwards. In one path the comment also says the script is retried when the result is empty, so I fix the comment and the check together: empty means done, and an error is what causes the single resend. As the existing comment says, once this cleanup runs, undo can no longer find the entries by marker.

Each file also has a second copy of the cleanup, run later after a file is read. I drop it so the markers stay until the file has really been archived, and a failed move can still undo the batch. Whether the other rollback paths then still see the markers needs a look. In the test I assert the completion message after a good sync. I then delete the Enviada folder of a fresh folder, sync with the select command, and check that c.xlsx is still there.